Several quick-draw tests can pass without checking what they claim. The box-slot reach case uses a point close to the slot. The blocked-draw case only checks that the item isn't handed over, not that a refused draw leaves the trigger alone. The repeat-draw case clears the hand by hand, which hides what really happens. I want tests that pin the real behaviour.

In ExtraReachMeasuresFromTheScaledSlotEdge, the drawn box case sits at 0.055 on both axes. That probably doesn't exercise reach on the y axis in any meaningful way. Moving y out to 0.105 while still expecting a draw makes the case depend on the reach being measured from the scaled box edge and not from a closer bound. The blocked-draw theory puts the hand at 0 and only asserts that the returned object isn't the item. It says nothing about the side effect I care about: a draw that fires, even one a full hand then fails to take, would mute the trigger. So I move the hand to 0.055 and assert hand.Input.TriggerPressed stays true. In the "disabled" variant the grip is held, because disabled mode reads the grip, so holding it is what would otherwise trigger the draw.

In the grip-held test, the manual `hand.CurrentInteractable = null` fakes the drawn item leaving the hand. Without it, the hand probably still holds the first item at the second slot. The assertion that the second slot keeps its item should hold on real state, not a state the test made up.